When installation fails, the error page shows a meaningless system message (probably an "unknown error" text) instead of the real cause. Most failure codes from the engine are HRESULTs that wrap Win32 errors. The page should show the matching Windows message text, still ending with exactly one period.

Right now the error page passes `BootstrapperApplication.InstallResult` straight into `new Win32Exception(...)` and uses its `Message`. `Win32Exception` expects a plain Win32 error code. The install result, though, is an HRESULT. For the common Win32-facility values of the form 0x8007xxxx, the whole HRESULT is not a Win32 code, so the system lookup probably finds no matching text. The user then sees a generic message instead of something like "Access is denied".

I'll copy the result into a local. When its upper 16 bits are exactly 0x8007, I'll keep only the low 16 bits, which hold the Win32 error code. Every other value goes to `Win32Exception` unchanged. I'm not adding a broader HRESULT-to-message mapping. Only the Win32 facility has a clean inverse, and other facilities keep today's behaviour. The existing period handling stays as it is. A test should check that 0x80070005 produces the access-denied text, that a non-Win32 HRESULT is passed through untouched, and that the label ends with a single period.